The JSON helper `SafeGetNamedInt32` promises a 32-bit integer by its name, but callers still have to cast its result to int, as when reading log entries. I want it to hand back a real int so the casts go away and the conversion lives in one place.

When a serialized log entry is parsed, the code reads "line" and "thread_id" through `SafeGetNamedInt32` and casts each result to int before building the `LogEntry`. The cast suggests the helper's return type is probably wider or non-integral, so every caller carries its own narrowing. That is easy to get wrong and at odds with the helper's name. I am changing the helper elsewhere so it returns int itself, with any rounding, range handling or missing-key default decided once inside it. Leaving the casts in would keep working, but they would be noise and would hide whether a caller still expects something wider.

Other callers of `SafeGetNamedInt32` probably carry the same redundant casts and need a look. Any caller that relied on a non-int return, for example comparing against a double, also needs checking. A test should round-trip a `LogEntry` through this parser and confirm that line and thread id survive, including a missing key and a value at the int limits.